When a step of the image presentation export fails, the error is silently swallowed. The half-built copy is still saved, and the caller is told everything worked, so it opens Explorer and deletes the temp folder. Failures should reach the caller, and a broken copy should not be saved.

Right now the catch block ignores every exception. The finally block calls imagePres?.Save() and then imagePres.TryClose(), and the method always returns true. So after an error, the partial copy is written to disk and the caller carries on as if the export succeeded. That is also what the current comment says.

I want saving to happen only when the try body ends normally, which covers a full run and a cancel. So Save moves to the end of the try block. The catch rethrows with a bare throw, which keeps the original stack trace. TryClose stays in finally so the copy is closed in every case. I could return false from the catch instead, but the return value carries no detail about what went wrong. Letting the exception propagate gives the caller the actual error. The caller probably needs a look to make sure it handles the exception sensibly and does not crash.

A test should pin down three things. When a step throws, the exception reaches the caller, Save is not called and TryClose is. When the user cancels, the copy is saved and closed. A normal run returns true.